The property-viewer tool view model, and several other tool view models, only build against the domain flavour they were written for. Many statements reach into types and members that the other product flavour does not provide: defined codes with block references, point roles, domain abstract points, point descriptions, coordinate-quality components, coordinate reference systems. We need the same sources to compile cleanly for both flavours. The flavour that has these domain pieces must keep behaving exactly as today. The other must build, with each method that depends on missing pieces still returning a well-defined value.

This view model mixes generic UI plumbing with calls into a domain model that only one flavour of the product ships. Code-format change notifications, defined-code attribute and block checks, `PointRole` filtering, locating or creating an `Alrinor.Sprout.Dom.AbstractPoint`, copying `LayerSource` and `Description`, pruning an empty `IQuality`, and building a NaN `Position` all depend on that domain. In the other flavour those symbols do not exist, so the file does not compile.

I plan to keep a single source file and fence each domain-dependent statement behind a conditional-compilation symbol, `OTHER_DOMAIN_VERSION`. The build that has the domain defines it and gets identical code. I considered pushing these pieces behind an interface or splitting the class into partial files per flavour. The edits here are scattered one-liners inside otherwise shared methods, though, and the sibling tool view models get the same treatment, so a consistent per-statement `#if` is the least invasive choice. I fence narrowly, statement by statement, so that shared lines such as the `Layer` assignment, the `Info.Annotation3` copy and the `Quality` defaulting stay visible to both builds.

Methods that return a value need care. When the symbol is absent, a fenced `return` would leave the method without one, so I add an `#else` branch returning `default`. For the attribute check, the block-reference check and the point-role filter that means false. In the attribute check, `canEditLooseCodeAttributes` is still computed, but its value is ignored and the method returns false in that build. That matches the pattern used elsewhere: the code-manager file check and the data-source converter get an `#if !OTHER_DOMAIN_VERSION` `return default;` after the fenced return. I fence local declarations together with their uses. For example, `selectedDefinedCode` and `canEditCodeAttributes` can only be referenced inside fenced code, and `settingsPositionViewModel` is read by the null check, the quality lookup and the final clearing. In `CommitCoordinateQuality`, the `coordinateQuality` declaration stays outside the fence. In the other build it becomes an unused, unassigned local, which compiles but will probably warn. That is acceptable, but it should be checked against the warnings-as-errors settings.

There are edge cases where the unfenced remainder behaves differently once the domain pieces go away. When the position is null, the NaN placeholder is no longer built. The following `position.Quality` check would then run on a null reference in the other build, and that path still needs a look. The same goes for the abstract-point commit: without the fenced lookup and assignment, the unfenced `technicalPointViewModel.AbstractPoint.Layer` line works on whatever abstract point the view model already holds. `defaultCoordinateReferenceSystem` is no longer updated from the position either. In the domain build none of this changes.

The same gating applies well beyond this file. The coordinate-system manager, walkthrough creator, rename tool, layer manager, GNSS manager, exporter icon lookup and code manager all contain single statements that touch flavour-specific APIs. Each one gets the same treatment: void paths simply skip the statement, and value-returning paths fall back to `default` or to the method's next return. I also need to check that the other flavour's project does not define the symbol while the domain flavour's project does. That setting probably lives in the project files or a shared props file.

Tests should cover both builds. With the symbol defined, the existing behaviour should hold. The attribute check is true when either the defined or the loose attributes are non-empty, the block check is true only for an `ICode` with block references, and the role filter accepts `LevelBenchmarkTemporaryPoint` and `NonOrientedPoint`. An all-null quality should be cleared. Without the symbol, the project must compile, and the three predicates should return false.